The web service tests still exercise device push registration against the loopback stub server, even though push registration is no longer something the suite should cover. The test class should cover only the SOAP proxy and the usage logger, and its header comment should describe exactly that. Then the suite reflects what the app actually depends on.

Today WebServiceTests runs three kinds of checks against stubs/Server, reached as the HTTP proxy for the app's web services base. It covers the SOAP proxy, the usage logger (waiting for two log entries and matching the Search and EventCall lines), and a RegistrationIsRecordedAndAnsweredEmpty fact. That fact posts a form-encoded body to registerDeviceServlet, expects an empty response, and expects exactly one entry in server.Registrations. The class comment names "the push endpoints" among the things tested. Push registration is no longer part of what this suite should pin down, so I drop that fact and reword the comment to say the SOAP proxy and the usage logger only.

I'm keeping the rest of the class as it is, including the logger test's polling loop. I'm not touching the stub server in this file. Whether the stub's Registrations collection and its registerDeviceServlet handler are still used anywhere else, and whether the WebClient, HttpRequestHeader or Linq usings are still needed here, needs a look before tidying further.